The EventManager API has a profane name on its object-argument event helpers (add, dispatch and remove), and the dispatch parameter is named `oo`, which says nothing. Rename these to professional, descriptive names across every caller without changing how events behave.

Right now the object-argument helpers are thin wrappers. The add helper forwards to addAction(eventID, Action<object>), which stores the handler in ActionHash2. The remove helper forwards to removeAction. The dispatch helper wraps its optional argument `oo` in a one-element object array and calls dispatchEvent, so the argument arrives at subscribers as their first parameter, and parameterless ActionHash1 handlers on the same ID also fire. Nothing about that behavior is wrong. The only problems are the names, which I don't want in a public API, and `oo`, which explains nothing.

I'll rename the methods to addObjectEvent, dispatchObjectEvent and removeObjectEvent, and call the parameter `arg`. I'll also update the doc comment that mentions it. These are static methods that are not virtual, so every call site has to change with them: the Monster component, BattleItemEffect, BattleUIModule, Battle and the EventManager test. The existing test already pins down the mixed dispatch order and the removal, so updating it to the new names is enough to show behavior is unchanged.